On the WinForms form that loads the dimension lists, any failure while reading one of dimensions 2 through 9 escapes the async loader. The exception then surfaces on the UI thread as an unhandled error, or gets lost, depending on how the loader is called. The form should keep working when a single dimension cannot be loaded. Each such failure should be written to the application log so it can be diagnosed. One bad dimension should not take down the form or interrupt the other loads.

Each of the loaders for dimensions 2 through 9 has the same shape. It creates a `Data.BLL.DimensionBLL` with `Logger`, `DataAccess` and `FiscalYear` inside a `using` block. It awaits `Task.Run(() => bll.Fill(n).ToList())` and assigns the result to the matching `LstDimensionN` property on the UI thread. Nothing guards the await. If `Fill` throws, or enumerating its result in `ToList` throws, the exception propagates out of the await and out of the async method. What happens next depends on the caller. An `async void` handler would probably crash the message loop. An unobserved `Task` would swallow it silently. Neither is acceptable.

The cause is the missing local error handling around the background call. The smallest fix that matches the code as it stands is to wrap the await in each method in a try/catch. The catch reports the failure through the form's existing logger with `Logger.Here().Error(ex.Message)`. That uses logging already available on the form, so it needs no new infrastructure.

The try sits inside the `using`, not outside it. The business object is still disposed after the await, whether it finished or failed, which keeps the existing comment about disposal accurate. Putting the try outside the `using` would also catch exceptions from the `DimensionBLL` constructor. Keeping it inside limits the change to the load itself. Constructor failures still propagate as they do today, and I accept that for now.

I also considered factoring the eight near-identical methods into one helper that takes the dimension number and a setter. That would remove the duplication. But it touches more code than needed, and the methods already exist separately and are probably wired up individually. So I repeat the same wrapper in each method and leave a consolidation for later.

On failure the property is simply not assigned, so `LstDimensionN` keeps whatever value it had before. That may be null, an empty list, or stale data from an earlier load. I should check how the form binds these lists, to be sure a null or previous value does not cause a later failure elsewhere. Logging only `ex.Message` drops the stack trace and any inner exception. I will keep it that way for consistency with how errors are reported on this form, but it may be worth passing the exception itself if the logger supports it.

A test should make `Fill` throw for one dimension number and then check three things. Awaiting that loader completes without throwing. The logger receives one error entry with the exception message. The corresponding list property is left unchanged. A second test should confirm that a successful `Fill` still assigns the list. Ideally a third should confirm that the `DimensionBLL` instance is disposed in both paths.